The supplier list form's layout handling no longer binds reliably to the Windows registry. The code that lists the saved layouts of the supplier table and the code that deletes one reach the user's registry through a bare `Registry` name, and that name no longer clearly means the Windows registry class. Saved table layouts must keep loading and deleting from the same HKEY_CURRENT_USER keys as before.

In `FormElencoFornitoriEreditato350` two places open "Software\GarbeVo\Tabelle\TabellaFornitori\Layouts" with write access. One builds the layout menu from `GetSubKeyNames()`. The other runs `DeleteSubKeyTree(NomeLayout)` after the user confirms the deletion. Both reach the key through `Registry.CurrentUser`, which depends on an import putting `Microsoft.Win32.Registry` in scope. Probably another `Registry` symbol is now visible to these classes, so the unqualified name is ambiguous or binds to the wrong thing. The same pattern occurs in the contracts, calls, hardware and transfer table code, so all of those need the same fix.

I could add an import alias, or rename whatever else is called `Registry`, but both hide the intent and the second reaches outside these forms. `My.Computer.Registry` would work but changes the style of every call site. Writing `Microsoft.Win32.Registry.CurrentUser` in full is local and explicit, and it leaves the key paths, the write flag and the `IsNot Nothing` guards as they are. Unqualified `RegistryKey` declarations elsewhere can probably stay, though they still need a look. A test should check that the layout menu lists existing subkeys and that deleting a layout removes its subtree under the same path.